The SCATS message parser has protocol limits written as bare numbers scattered through the validation and parsing code. Examples are the 1–4 range for link plans, 1–16 for subsystem plans, 1–36 for cycle plans, a 240-second cycle cap, the 255 broadcast workstation code, the 65535 "immediate" start time, and the 16/24/8 bit counts for flag and detector words. Each value is repeated with no shared definition, so it is hard to see what a number means or to change a limit in one place. Each limit should be defined once on the type it belongs to and referenced from there. Behaviour must stay exactly the same.

The lock-request validation hard-codes its bounds today. Link plan validation calls RangeValuesValidation with 1 and 4, subsystem plan validation uses 1 and 16, and cycle length validation checks CycleLengthPlan against 1 and 36 when it is non-zero and CycleLengthInSeconds against 0 and 240 otherwise. The comments beside these calls repeat the numbers, so the same fact sits in two places in one method. The lock duration check further down already uses LocksAndTrimsRequest.MaxDuration and PermanentDurationValue, so the code already has a pattern of named constants.

I'll follow that pattern. Each limit goes on the request type it describes: MinLinkPlanNumber and MaxLinkPlanNumber on the link plan type, MinSubsystemPlanNumber and MaxSubsystemPlanNumber on the subsystem plan type, and MinCyclePlanNumber, MaxCyclePlanNumber and MaxCycleLength on the cycle length type. I could have gathered them all into one static limits class, but keeping each next to its data makes it easier to find and matches MaxDuration's placement. The lower bound of 0 for cycle seconds stays a literal, because zero is the natural floor and not a protocol value. These need to be constants holding exactly the old values, or validation behaviour changes quietly. The comments can stay as they are, but they should be checked so they still agree with the constants.

The same cleanup applies in the other parsers. The 255 broadcast workstation ID becomes RoutePreEmptionRequest.BroadcastToAllWorkstationsCode, and the 65535 immediate-introduction start time becomes ImmediateIntroductionStartTime. The bit-loop counts get names: 16 for each of the three flag words on SiteFlagsContent, and 24 vehicle detectors plus 8 push buttons on DetectorAlarms. The detector loop shares index i between its two loops, so the vehicle detector count has to stay 24, or the push-button bit masks shift. I need to confirm that the types of these constants fit the places they are used, such as a ushort for the start time and ints for the range arguments.

Tests should pin the existing boundaries. A link plan of 0 and 5 is rejected while 1 and 4 pass. A subsystem plan of 17 is rejected while 16 passes. A cycle plan of 37 is rejected. When the plan is 0, a cycle of 240 passes and 241 is rejected. The other parsers need checks too: a workstation ID of 255 sets BroadcastToAllWorkstations, an immediate introduction encodes 0xFFFF, and the flag and detector parsing produce the same keys and bits as before.